The VCG module-discovery command no longer fits the updated CAN packet and command-type model that the rest of the VCG commands are moving to. It needs to build again, take part in dispatch as an ordinary command, and pick up module bus replies under the new packet classification. Otherwise actuator discovery and unexpected-reset reporting stop working.

Right now the command declares its type as CanCommandType.SetGet. In ProcessReply it returns early unless the packet type is PacketType.BusReportRespond. The sibling heartbeat, reset-node and actuator commands are switching to the new names, such as Nmt, Normal, Handler and Tpdo4, so the old members here probably no longer exist or no longer match. I'm changing the type to Normal, as ResetNodeCommand does. Module replies are now filtered as PacketType.Nmt. The rest of the handling stays the same, including the rule that the reply is claimed even when the module is already known.

The unexpected-reset message uses Properties.Resource.UnexpectedModuleResetFormat. Inside ELBELIA.Devices.VCG.Commands, "Properties" probably binds to the VCG Properties namespace before the shared one. I'm fully qualifying it as ELBELIA.Devices.Properties.Resource rather than adding an alias. A test should check three things: an Nmt reply is processed, packets of other types are ignored, and an unexpected reset raises DeviceDisabled with the formatted actuator address.